The stage-selection path on the world map has no end-to-end check. We need a test confirming that an area's buttons list its stages in order, with cleared stages showing their stars. It should also show that picking the last open stage below the required level is refused with a level message, and that choosing stage 1-1 opens its preparation screen and starts it, costing stamina.

StageTests already drives the host through job scripts and checks the log, for example counting "Stage.RewardStage " lines in the reward test. Nothing yet covers choosing a stage from the world map. I'll add one fact that runs new-user.txt plus a jobs/choose-stage.txt script, with GAME_START_STARS seeding stars on 611010001 and 611010002. The script file still needs writing, and the host has to honour that environment variable, so both need a look. A single ordered log check suits the flow better than separate tests. It shows the button list (stages 1 and 2 labelled "1" and "2", stages 3 and 4 unlabelled) before the refusal and the successful start.

The test pins the UIArea1 button paths. It checks that pressing _btnSingle on the selected last open stage brings up the "Reach level 2 to enter this stage." popup. Then pressing UIBtnStage1_611010001 shows "Forest Path" on UIStagePrepare and logs "started stage 611010001, stamina 61 -> 59". It must also assert that stage 611010003 never starts, so a refused entry can't quietly go through, and call NoQuit so the host stays running.